The LAN search test binds its fake server to port 8001 on loopback and fails if that port is taken. A room already open on the same machine may hold it. The test should behave like a real room and answer from the first free port the search asks.

Right now the test creates a UdpClient bound to loopback port 8001 inside a using block, sets a 3000 ms receive timeout, and clicks BtnSearch. If anything already holds 8001, such as a room running on this machine, the constructor throws a SocketException. The test then fails for reasons unrelated to the search. The search asks ports 8001 through 8003, so the fake server only needs to sit on one of them, the same way a room takes the first one free.

I'll loop from 8001, catch the SocketException and try the next port. I rethrow only once 8003 also fails, so the loop never goes past the range the search covers. Then I wrap the bound client in the same using block so the rest of the test stays as it is. The test should still prove the search reaches whichever of the three ports the fake server ends up on.